The timer test's check that DoEvents handles pending work sleeps 30 ms and then expects a timer tick to have arrived. Whether that happens depends on timing, so the test can fail at random. It should check deterministically that DoEvents runs work already queued to a window.

Today the test waits with TORVITRO.Timer.Wait(100), checks the elapsed time and that `ticks` moved, then resets `ticks` to 0. It then sleeps 30 ms, calls TORVITRO.Timer.DoEvents and asserts that `ticks` is nonzero again. That second part assumes a tick becomes due and is queued inside those 30 ms. This depends on the timer's interval and on scheduling, and is probably why the check is unreliable. A longer sleep would only make a failure less likely. It would still rest on timing.

I would rather drop the sleep-based check and queue a message myself. I create a System.Windows.Forms.Form and assert that its Handle is not IntPtr.Zero, which forces the window to exist so BeginInvoke has somewhere to post. I then BeginInvoke a lambda that sets a local flag and call DoEvents once. After the form is disposed, I assert the flag is true. This pins down exactly that a call posted to a window runs at the next DoEvents. The Wait assertions above it stay as they are.